Several Android search screens (asset, base mobile, part, recipient, store, technician and work order) behave differently from the other search screens in the app. They are built on the single-selection search activity base, so they do not get the standard search screen behaviour the rest of the app's search activities share. These screens should behave like the other search activities, so that users get a consistent search experience across entity types and the screens follow whatever common handling the standard base offers, rather than the divergent single-select path.

Today AssetSearchActivity, BaseMobileSearchActivity, PartSearchActivity, RecipientSearchActivity, StoreSearchActivity, TechnicianSearchActivity and WorkOrderSearchActivity all derive from ItemSearchSingleActivity. Each is parameterised with its own view model, a backend entity type, ItemCell and a parameters type. Each carries the same Activity attribute: empty label, portrait orientation, adjust-resize soft input. The class bodies are empty, so all behaviour comes from the base. The other search activities nearby appear to use ItemSearchActivity with the same four-parameter generic shape. I still need to confirm that for every class in this file.

Because the bodies are empty, the base class alone decides how these screens act. If I move them onto ItemSearchActivity, they get the standard behaviour with no per-class code. I could instead patch ItemSearchSingleActivity to act like the standard base. That would keep two bases that nearly match and could still drift apart. It could also affect any subclass that really needs single selection. Changing the base type of these seven classes is narrower, and it is easy to undo one class at a time.

The main risk is the generic constraints. ItemSearchActivity has to accept AssetSearchViewModel, BackOfficeAsset, ItemCell and AssetSearchViewModelParameters, and the matching set for each of the other six. The parameters types differ. Recipient and Technician use plain ItemSearchViewModelParameters, while the others use their own derived types. The view models were probably written against the single-select base, so they may rely on members or callbacks only that base provides. I need to check that each view model type fits ItemSearchActivity's where clauses. Anything the single-select base did, such as closing and returning a result on first tap, must either move into the view model or be confirmed as no longer needed.

Other code may change with this. Layouts or resource IDs that ItemSearchSingleActivity used could differ from what ItemSearchActivity inflates. Callers that start these activities and expect a particular result contract, such as one selected item, need a look too. If ItemSearchSingleActivity has no subclasses left afterwards, it may be removable, but that depends on whether anything else in the project still uses it. The Activity attributes themselves stay the same, so manifest registration does not change.

For testing, each of the seven screens should open, run a search, list results with ItemCell, and hand the chosen item back to the calling screen the way the other ItemSearchActivity screens do. I also want to confirm that the parameter types reach the view model, especially the derived ones such as WorkOrderSearchViewModelParameters and StoreSearchViewModelParameters. Finally, portrait lock and adjust-resize keyboard handling should still hold on every screen.